The feed-handling assemblies this file depends on now publish their namespaces and message types under the TickerPlant naming rather than LorvaDex. Examples are the NSE and NCX open-interest info classes and the MCX SE and precious-metal namespaces. This file still refers to the old names, so it no longer builds against those libraries. Open-interest updates for equity derivatives and currency also cannot be cast to the right types. This file should compile against the renamed libraries, and its open-interest handling should behave as it did before.

This file pulls in a long list of exchange-specific namespaces with the LorvaDex prefix, such as LorvaDex_NSE, LorvaDex_NCX, LorvaDex_MCX_SX and LorvaDex_PreciousMetal. In two places it casts the incoming general message to a concrete open-interest class. For message type 4 it casts to CLorvaDexNSEFAOOpenInterestInfo. For the currency branch it casts to CLorvaDexNCXFAOOpenInterestInfo. It then reads open interest, expiry date and instrument name from each and keeps previous-OI maps. The comment says a cast to the wrong type throws and is swallowed. So if the message object does not match the cast type, the cast throws and the update is dropped silently.

The cause is upstream. The referenced libraries, and the UI project whose namespace becomes TickerPlant_UI, are being moved to TickerPlant_* namespaces. The open-interest classes are renamed to CTickerPlantNSEFAOOpenInterestInfo and CTickerPlantNCXFAOOpenInterestInfo. Several names change more than their prefix, so this is not a mechanical find-and-replace. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase p. I need to match each one exactly to what the libraries now expose.

I could add namespace aliases or keep shim types with the old names. That would only hide the rename and leave two spellings in the codebase. Other files in the same effort are being switched to the new names directly, so I am doing the same here. Not everything moves, though. LorvaDex_GenMessage, LorvaDex_MCX_BCAST, LorvaDex_INTL_LME, LorvaDex_KSEGlobalIndices, LorvaDex_GenericFeed and LorvaDex_BURSA probably still exist under their old names, so I leave those usings alone. I should confirm in the project that each of them still resolves. The unrelated usings (TorveZo, TordaVia, DalvaRix and the rest) stay as they are.

Inside the method bodies I change only the two cast targets and their declared variable types. The local variable names l_objNSEFAOOpenInterst and l_objNSECUROpenInterst and all the field reads stay the same. I still need to check that the renamed classes keep the same member names. The other files reading objOpenInterest.m_nOpenInterest and m_nStrikePrice after the rename suggest they do. Elsewhere in this file there may be more references to old type names, such as CLorvaDex* info classes for other exchanges. Each one has to be found and mapped, which the compiler will point out.

For verification, the key check is that the project builds against the renamed assemblies with no unresolved namespaces or types. A behavioural test should feed a type-4 NSE open-interest message and a currency open-interest message through this handler. It should confirm that the open interest, expiry and instrument fields are extracted and the previous-OI maps update as before. It should also confirm that a mismatched message object is still caught and swallowed rather than crashing the handler.